The main window's message box always shows the box of whichever page is current. So a box raised by a page that is not on screen, such as the firmware page reporting that no update is needed or that the update failed, is never shown or shows the wrong text. The window should show the box of the page that asked for it.

Right now `MainWindowViewModel.ShowMsgInfo` ignores `msgKey` when choosing the page. It sets `MsgPageViewModel` to `MainNavigateController.Instance.GetCurrentPageViewModel()`. The service's firmware messages, such as `CMD_FirmwareState` "1", reach the firmware page even when another page is current, so the window binds to a page whose `ShowMsgInfoModel` is unrelated. I plan to choose, from `PageViewModels`, the first page whose `ShowMsgInfoModel.MsgKey` equals `msgKey`, and fall back to the current page when none matches. That way `None` and pages without a box keep working. For this, the firmware page needs boxes of its own in `LoadBaseData`, and OK on "update available" should start the update.

The risky case is two pages holding different boxes at once. In the existing test that drives a page to its box, I also create a firmware page and send it `Firmware_Update_Failed`, probably via the device-connected token it listens on. The test then checks that `WithMessage` still returns the tested page for the expected key, not the firmware page.